Several GetDetails loaders in the PO entity classes build a DataSource, call PrepairAndGet, store the result in a temporary local, and return it on the next line. This adds clutter without purpose. They should return the query result directly, with no change in behaviour.

In this file, three GetDetails(int key) methods follow the same pattern: the Detail loader filtered by StyleTechnicalPomId with FieldOrder "Stt", the Size loader filtered by StyleTechnicalPomId, and the Rating loader filtered by StyleTechnicalId. Each one creates a DataSource with an object initializer, calls PrepairAndGet, assigns the result to a local named dts, and returns that local. The local is never inspected or changed, so it is only noise. Other entity files are getting the same treatment, including redundant casts to the generic DataSource base, so this is a consistency pass across the loaders.

I'll return the initializer expression directly and keep the block bodies, so the doc comments and indentation stay as they are. The same initializer values reach PrepairAndGet, and its result is returned unchanged, so there is no new edge case to consider. This is purely a refactor. The existing tests for these loaders should still pass: same filter key, same ordering by Stt for Detail, and an empty list for an unknown key.